When reading an object fails because its table is missing, the synchronous fill path retries with table creation, but if the table never appears it keeps starting over and never ends. A rolled-back transaction also stays attached to the context, so later work can pick up a dead transaction. The fill should give up after a bounded number of attempts and surface the real error, in both the sync and async paths.

In the synchronous fill, the catch loop rolls back, calls TryToCreateTable, increments tries, and after two rounds calls OnFillData again. That call starts with a fresh count of two, so if the table can never be created, or the read keeps failing for another reason, the method recurses without limit. This ends in a stack overflow or an endless loop instead of the underlying exception. I am replacing the recursion with one last attempt that runs FillData_internal through CallInternalFunction, without a catch, and returns its result. This caps the work at the two retry rounds plus one final try, and a persistent failure reaches the caller as its original exception. Before I finish I still need to check that the final call covers what the recursive call passed, especially additionalParameters.

The second problem is how the transaction is rolled back. Both the sync path and FillDataInternalAsync call Rollback directly on tran and set the local to null, but the context probably still holds the aborted transaction. Table creation and any later work on that context could then enlist in it. Using RollbackTransactionForContext, and its async form, rolls back and also clears the transaction from the context, so the final attempt runs without it. A test should use a table whose creation always fails and check that the sync fill throws after a bounded number of attempts. It should also check that after a rollback the context no longer holds a transaction.